When the stored credentials are missing or their user name or password is blank, the app shows "Credentials could not be found. Please log in again." and forces a logout. It then still tries to connect with those same credentials, and the retry loop can keep going. Missing credentials should end the connection attempt cleanly, the way a log-off does, instead of carrying on.

In the non-offline branch that builds the connection, a check for null Credentials or a blank UserName or Password shows the error message and calls _connection.ForceLogout(). It then falls straight through into _synergyConnection.CreateConnection using _settingsDataSource.Credentials.UserName. When Credentials is null, that probably throws. When the fields are only blank, it tries a connection that can't succeed. TryCreateConnection keeps calling CreateConnection until it succeeds, with no upper bound. It stops early only when authentication was handled or _abortConnect is set. So after this forced logout, the loop may keep retrying and keep showing the message.

The cleanest fix reuses the existing log-off path. I set _abortConnect = true and return a failed ConnectionResult with an empty message right after ForceLogout. The retry loop already treats _abortConnect as its exit, and the caller already returns when TryCreateConnection is false. I'd rather not add a separate flag or throw an exception, since the abort path already means "stop, the user is logged out." I'll update the summary on TryCreateConnection and the comment at the call site to list missing credentials as an abort reason. I still need to check whether the loop reads _abortConnect before it looks at the result's message, and where _abortConnect is reset for the next login. A test should cover null, blank-user and blank-password credentials. In each case it should check that CreateConnection is never called, the message appears once, and TryCreateConnection returns false.